The loader for dynamically loaded scenario files uses locals such as flag, num, num2, num3 through num8 and array. Reading InitEscenarioCargaDin means constantly working out which counter is the view, which is the zoom, which is the block row or column, and what the two-dimensional table holds. I want these names to say what they mean, in the same Hungarian-prefixed Spanish style as the rest of the class, so the two-pass offset reading and the five-view reordering can be reviewed and maintained. Behaviour must stay exactly the same.

Today the class tracks success with a bool called flag in the constructor, RegistraVisor, EjecutaCargaVisores and InitEscenarioCargaDin. The file parser reads two uints into num and num2 after seeking to RefEscenario.uPosicionEnFichero. The first is the number of views and the second the number of zooms, and both go into pEscenario.Init. It then fills a 10 by 10 uint table called array with bitmap offsets. It walks it a second time to seek to each bitmap, load the header and fill in block indices and change blocks. The loop counters num3, num4, num5, num6, num7 and num8 stand for the view as stored in the file, the view slot it maps to, the zoom, the block row, the block column and the change index. Nothing in the names says any of that, and the surrounding comments are doing all the explaining.

The fix is purely local renaming. I'll use bOk for the success accumulator where it gates many later steps, in the constructor and the parser. In RegistraVisor and EjecutaCargaVisores the bool is simply the return value, so result reads better there. num and num2 become uNumVistas and uNumZooms, and array becomes offsetsBitmaps. The view counters split into uVistaFichero for the index in file order and uVista for the slot it lands in. That distinction is the whole point of the five-view special case, where file view 0 goes to slot 4 and the rest shift down by one. The inner counters become uZoom, uFila, uColumna and uCambio. The constructor's loop counter becomes uEntrada. The u prefix matches the existing fields like m_uMaximosEnCola and the parameter uEscenario.

I considered going further: pulling the duplicated view-mapping into a helper, or restructuring the two passes. Both are tempting, since the mapping block appears twice verbatim. But this task is about readability without changing behaviour, and a rename is trivially reviewable. Extracting logic mixes intent and makes the review harder, so that can come separately if wanted.

Edge cases to keep intact all sit in conditions I must not disturb while renaming. The first pass combines its view loop condition with a single & rather than &&. Since the operands are bools, the result is the same either way, and I'll leave the operator alone. The five-view mapping uses the exact comparison uNumVistas == 5, with the ternary choosing 4 for file view 0. The version check compares against 65536 and 131072. The comments note that larger counts would overflow the fixed 10×10 table. Renaming does not address that, and I won't claim it does. I also need to be careful that no new name shadows a field or collides with tHeader_Y, linkVBitmap or pBitmapYUV, which keep their names.

Nothing outside this file should need to change. All renamed identifiers are method-local, and the public and override signatures, including parameter names like pVisor and uLimite, stay as they are. Other classes that might rely on these names would probably only touch the public members, but a quick build confirms it.

For tests, behaviour should be byte-for-byte identical. I'd want a check that loads a scenario file with five views and confirms that GetLinkVBitmap for slot 4 receives the bitmap stored first in the file. A second check should use a file with a view count other than five, where slots follow file order. Both should verify that uIdentificadorBloques, the block indices and the change entries match what the file contains. I'd also check that a wrong identifier, an unsupported version or a zero view or zoom count still makes InitEscenarioCargaDin return false.